The string-lookup helper `FeatureFlags` (with its `atbh` and `GetString` methods) is moving out of the `ary` namespace into its new home. The report layout code and several other files still reach it through `ary.FeatureFlags`, so they will stop compiling once the move lands. Every caller should reach the helper at its new location, with the same lookup ids and the same resulting text. Watermark notices, cell and drawing link labels, line-style markers and error messages must read exactly as they do today.

The layout code pulls every non-empty piece of literal text through `ary.FeatureFlags.atbh(id)`. In this file that covers a lot. The red notice drawn at (10, 10) uses it for the font name and three fragments around the default-value call and `DateTime.Now.Year`. The link labels for cells, and for the two drawing branches, join looked-up prefixes with sheet index, row, column or `drawing.GetHashCode()`. The page-coordinate string uses it around the page offsets. Line styles 7 and 8 pass a looked-up marker to `method_22`. The repeat-fill routine measures one looked-up sample to get its unit and appends another in a loop. Two `bap.FormulaException` throws, with error codes 0 and 13, take their messages from it too.

`FeatureFlags` now lives under `Config2`, so the `ary` qualifier will probably no longer resolve for it. No behaviour is meant to change here. The helper is the same and so are its methods; only the path to it differs. Each call site keeps its numeric id exactly. Those ids are the only thing that ties a call to its text, so a single mistyped digit would quietly give the wrong string and not a build error.

I can see two lighter options. One is a `using ary = Config2;` style alias. The other is to leave a thin forwarding `FeatureFlags` behind in `ary`. Both would keep the edits small, but both leave two names for one thing. An alias can also clash with anything else still declared in `ary`, and I haven't confirmed whether anything is. A plain fully qualified `Config2.FeatureFlags` matches how the other call sites are written and leaves one canonical place to look. So I'll rewrite the qualifier at each use rather than add indirection.

This is not limited to this file. The stream wrapper uses `FeatureFlags.GetString(365254)` in its file-too-large exception, and that needs the same requalification. The same goes for the decoding reader's path and exception strings, the cell-run code's `InvalidOperation` and `InvalidArgument` messages, and the sheet protocol reader's many `IOException` messages and code-to-name switch. I'll search the whole project for `ary.FeatureFlags` so nothing is left pointing at the old location. I'll also check whether `ary` is still referenced for anything else, because only the `FeatureFlags` references should move.

I'm deliberately touching nothing around these calls. The surrounding arithmetic stays as it is: the 72/96 pixel-to-point conversion, the `(width - 2) / unit` repeat count, the page offset math using `aglc.X` and `aglc.Y`. So do the exception types and error codes and the concatenation order of the label parts. Mixing behavioural edits into a relocation would make it harder to verify that the text output is identical.

For testing, the first bar is that the whole solution compiles with no remaining `ary.FeatureFlags` references. Beyond that, a test should render a sheet with cell hyperlinks and embedded drawings and check that the link labels are unchanged. It should include the sheet index, row and column pieces and the drawing hash suffix. It should also cover an indented cell with line style 7 or 8, and the repeat-fill path, to confirm the markers and the fill text still come out the same. It should trigger both formula exception paths and assert their error codes and message text. Since the notice embeds the current year, any check on it should compare against `DateTime.Now.Year` rather than a fixed value.